In the game scene, the camera does not frame the players and nearby mechs well. It should widen to take in mechs near the action and narrow onto the players when they are together away from them, both in normal play and in the replay. Screen shake also lasts too long: after a hit the view should move briefly and then settle back quickly. Soft ball impacts all play at the same volume and pitch, so gentle bumps sound flat and repetitive. Impact sounds should vary with how hard the ball is hit.

Right now the scene builds the camera with CameraGame and sets only m_ballDistShowTarget and m_offset. The zoom behaviour and the shake decay run on whatever defaults CameraGame has. Those defaults probably suit neither this scene's 30-unit orthographic size nor its layout, which is why the framing and the shake feel wrong. The soft ball SoundData sets only its cue, m_minVelocity, m_maxVelocity and m_minRepeatTime, so it plays with no volume or pitch variation.

I want to tune this in the scene setup rather than change the component defaults, because that is where this scene's tuning already lives. I use the same Set and Engine.Make patterns already in this method. I chain Set("m_shakeFalloffMult", 4.0f) onto AddComponent so the shake settles faster. I set m_zoomOutRadius and m_zoomInRadius to 10 and 20, and give the replay variants the same values so the replay frames the action the same way. On the soft cue I add m_minVolume 0.2 and a pitch range of 0.8 to 1.2, so light taps are quieter and varied but never silent. The hard cue stays as it is, with its screen shake of 1.0.

A test should check several things. The camera's orthographic size after it settles should fall in a band around 40. It should narrow by more than 5 units and move toward the players when they cluster away from the mechs. A shake should displace the camera and then return it to the same spot within about 60 frames. The soft sound's volume and pitch should interpolate between the new bounds. A repeat inside 0.2 s should be held back. A hard hit should play only the hard sound and raise m_shakeIntensity. No impact sounds should play while the replay is paused.